The game is being brought over to XNA 4.0, and its source needs tidying along the way. The grid manager's file also declares the global EntityType enum, outside the Evade namespace, and nests the Cell struct inside the grid class. Each of these shared types should stand on its own within the namespace, with Cell's behaviour unchanged.

Right now the grid file declares EntityType (PLAYER through NONE, with SIZE last) at global scope. It also defines Cell as a public struct nested in the grid class. Cell holds a wall flag, a preventType bool array and one ListQ<int> per entity type. It has Initialize, Reset, Add and Remove, and Reset deliberately leaves preventType alone. The grid only uses Cell through its cells array and calls like cells[cell_num].Remove. I'll take both types out of this file and give each its own file inside namespace Evade, the same way Stats gets its own struct file in this port. Leaving EntityType global would keep polluting the global namespace.

Some things must hold. The enum's member order must stay the same, because every (int)EntityType cast indexes the per-type arrays and SIZE sizes them. Cell must stay a struct, so Initialize still runs in place on the array elements. Any code that names the nested type through the grid class needs a look, and so does any code outside Evade that uses EntityType. A test should check that Reset empties every list and clears wall but keeps preventType, and that Add and Remove touch only the list for the given type.